The LedImgEnum control's Load, Paint and Resize handlers are still named LedIndicator_Load, LedIndicator_Paint and LedIndicator_Resize, as if they belonged to LedIndicator. This makes the code confusing to read and search, since several controls share identical handler names. Each control's handlers should carry names that match the control they belong to.

In LedImgEnum, the initialization code sets Name to "LedImgEnum" and then wires Load, Paint and Resize to methods named LedIndicator_Load, LedIndicator_Paint and LedIndicator_Resize. The handlers work correctly. Load turns on ResizeRedraw so the stretched image is repainted on resize, Paint draws ledImg into a rectangle, and Resize is empty. The only problem is the names, which look carried over from LedIndicator. The LedIndicator control uses the same three method names, so a search for one of them lands in both files. I am renaming the methods to LedImgEnum_Load, LedImgEnum_Paint and LedImgEnum_Resize and updating the += subscriptions to match. I will leave the method bodies alone.

The event wiring is the only part that depends on these names. If a subscription kept an old name, the build would fail, so I change both sides together. LedIndicator is also getting its handlers renamed, with the LedImgIndicator_ prefix, so that neither control keeps the generic names. Nothing visible in this file changes. A check should confirm that the project builds, that the control still paints its image, and that it redraws after a resize.